The inventory pickup class no longer compiles because it declares two methods with the same name for telling the player the inventory is full. Outside code still needs to trigger that message. Keep one full-inventory notice, the fuller one with the alert voice, red console line and recorded time, and let outside code call it.

The class now has two parameterless `ShowFullInventoryMessage` methods. The public one only calls `NotificationController.ShowMessage` with the translated `KeyTranslation.FullInventory` text, a 10 and `false`. The protected one stamps `LastFullInventoryMessageTime` with `Time.time` and, according to its summary, plays the alert voice and writes a red console line. Same name, same signature, so the compiler rejects the class. One method has to go. The protected one is the richer, current behaviour, and other code probably reads the timestamp it records. So I drop the simple public version and make the protected one public. That keeps outside call sites compiling, and they now get the full notice.

Both methods reach the notification singleton, one by its fully qualified name and one by its short name. I should confirm that both names point to the same `NotificationController` type. Outside callers that used the plain message now also update the timestamp. Any code that rate-limits messages on that field needs a look, because it may now suppress these messages. A test should check that a call from outside the class builds and that, after the call, `LastFullInventoryMessageTime` equals the current time.